When a pawn goes into a trade network pod and is launched, it is registered on the market server. That registration carries only the def name, the serialized data and the market value. No portrait is sent, so recruit listings from launched pawns show up without a face, while the listing UI is already able to display a base64 portrait. Sellers should have the pawn's portrait captured at launch and stored with the listing, so buyers can see who they are recruiting.

In the Prefix of Patch_CompLaunchable_TryLaunch I go through the pawns in the pod and serialize each one. A pawn that is not a duplicate of a cached server listing goes into _toRegister as a tuple of defName, name, data and marketValue. Every pawn is then taken out of the container and destroyed. The Postfix loops over _toRegister and calls GasApiClient.Register with the seller's Steam id, with the callbacks routed through MainThreadDispatcher. Nothing portrait-related goes to the server, so the listing's portraitBase64 is empty.

The portrait has to be captured in the Prefix. By the time the Postfix runs, the pawn has been destroyed and can't be rendered. So I widen the tuple with a string portrait field. When I add an entry I compute it with ThingSerializer.GetPawnPortraitBase64(pawn), which per that serializer's header produces base64 raw 64x64 RGBA32 pixels. Then I pass it to Register as the named argument portraitBase64. I'm keeping it out of the JObject data rather than embedding it, because the server and the listing parser probably treat the portrait as a separate field. I still need to confirm that Register takes an optional portraitBase64 parameter; if it doesn't, it needs one, and it has to forward the value in the request body.

Edge cases: a duplicate pawn never reaches _toRegister, so no portrait is rendered for it, which avoids pointless work. If portrait capture fails or returns null, registration should still go ahead with no portrait rather than throwing. I need to check how GetPawnPortraitBase64 behaves in that case. The list declaration, its initialization and the deconstruction in the foreach must all move to the five-field shape together. A test should check two things: a launched non-duplicate pawn's Register call receives a non-empty portrait string, and a duplicate pawn triggers no Register call at all.